The EDID decoder no longer builds against the reorganised display model and logging in the core library, and it mislabels a basic property of the display. The "display type" it reports comes from the EDID video input bit, which says whether the input is digital or analog, yet today it is called RGB or non‑RGB. That misleads anyone who reads the display information JSON. The decoder should compile against the shared model types and the current logging call, report digital versus analog input correctly, and keep filtering modes whose scan order is unknown.

In `GetDisplayInformation`, the code fills a `generalInformation` object from the EDID blocks. It reads bit 7 of byte 20 and picks `DisplayType.RGB` when the bit is set and `DisplayType.NonRGB` otherwise. It derives gamma from byte 23 as (value + 100) / 100. It returns the object as JSON even after an exception. Every catch block in the decoder logs through the non‑generic `LoggingServices.Instance.WriteLine`. `AddSupportedMode` drops modes with a zero width, height or refresh rate. It also drops modes whose scan order is `SCAN_LINE_ORDER.UNSPECIFIED` and modes already present with the same four fields.

The display model now sits together in the `Display.Model` namespace, including `SupportedMode`, `GeneralInformation` and the EDID mode tables. `GeneralInformation.DisplayType` is typed as the `DisplayType` that the model now provides. The file has to line up with those definitions. The unknown scan order I compare against becomes `CUI_SCANORDER_UNKNOWN`, and the input type becomes digital or analog. The `Component` using was probably only needed for the old logging call, so it goes. Other files in the library get the same kind of alignment, for example the explicit `GenCore` casts and the switch from `NTStatus` to `WinError`. Whether anything else in this file still needs that namespace is worth a quick look before dropping it.

The display type is a real semantic fix, not only a rename. In EDID, bit 7 of byte 20 is the video input definition: set means a digital input, clear means analog. It says nothing about RGB colour encoding, which EDID describes elsewhere. So I keep the bit test exactly as it is and map set to digital and clear to analog. I don't invert anything and don't read a different byte. Readers of the JSON will see different enum names. If the serializer writes enum values as numbers, I should check whether the new members' ordinals match the old ones, so downstream consumers aren't silently confused.

For logging I switch every catch block to `WriteLine<DisplayInfo>` and leave the message text, including the exception message and inner exception, untouched. I could add a non‑generic overload to keep the old call sites, but that would keep a second logging path alive just for this file. Following the tagged form is simpler and probably matches how the rest of the library logs.

The edge case I care about most is `AddSupportedMode`. The renamed unknown member has to mean the same thing the old one did. The DTD, short video descriptor, 4K2K and established‑timing paths must set the unknown value in the same places they set the old unspecified value. If they don't, the filter could reject every mode or let undecodable ones through. I need to check where those paths assign `bInterlaced`, since `SupportedMode` types it as `SCAN_LINE_ORDER`. The zero check and the four‑field duplicate check stay as they are.

Tests should pin down a few things. An EDID with byte 20 bit 7 set should report a digital input, and one with it clear should report analog. Gamma should still come out as 2.2 for a stored 120. `AddSupportedMode` should reject a mode with unknown scan order, a mode with any zero dimension or refresh rate, and an exact duplicate, and it should accept an otherwise identical mode that differs only in scan order. An exception inside a decoding step should still produce JSON with the fields filled so far.